The payment service class that builds the CCAvenue request strings and handles payment responses has picked up some small style noise that code analysis flags and that makes it harder to read. Several constant fragments of the request string are written as interpolated strings with nothing to interpolate. A couple of throwaway locals exist only to be passed straight into the SMS call. Some calls spell out full namespaces even though the short names are already used elsewhere in the file. Tidy these up so the file reads consistently and the warnings go away, with no change to the requests sent or to behaviour.

The method that builds the CCAvenue payment request appends each key/value pair to a StringBuilder. Most fragments carry a real value, such as the merchant id, order id, the formatted amount or a URL-encoded user field. Four do not: currency=INR, language=EN, billing_country=India and delivery_country=India are fixed text but are still written with the $ prefix. The compiler produces the same string either way, but analyzers flag an interpolated string with no holes, and it suggests to a reader that something is being substituted when nothing is. I'm turning those four into plain literals and leaving every other fragment as it is, so the final request string stays byte for byte the same.

In the success path of the response handler, just before SendPaymentReceivedSmsAsync, the code copies order.TotalAmount into totalAmount and order.OrderNumber into orderNum, then passes the copies along. Nothing else reads those locals, and they sit right before the call inside the same try block, so the values can't differ from reading the properties directly. I'll pass order.TotalAmount and order.OrderNumber straight in. The try/catch around the SMS send stays as it is, so a failure there is still caught and logged the same way.

The cart-repricing block deserializes order.CartDetails and, if anything changed, serializes it back using System.Text.Json.JsonSerializer written out in full. The refund request builder also calls System.Net.WebUtility.UrlEncode with its full name, even though the request builder higher up already calls WebUtility.UrlEncode unqualified. So System.Net is clearly imported already, and shortening the refund call is only a matter of consistency. JsonSerializer is less certain. I need to check the using block at the top of the file. If System.Text.Json is not imported yet, I have to add it, and then confirm that no other imported namespace, such as Newtonsoft.Json, also provides a JsonSerializer type that would make the short name ambiguous or resolve to the wrong serializer. Getting that wrong would either break the build or quietly change how CartDetails round-trips.

I'm deliberately not going further, for example by replacing the chain of Append calls with a dictionary and a join, or by moving the constant fields into named constants. That would change how the request is put together and make the cleanup much harder to review in code that handles money. The goal here is zero behavioural change, so each edit keeps its expression equivalent.

There are few edge cases, because none of these edits touches control flow. The null-coalescing defaults like "Customer" and "N/A", the F2 invariant formatting of the amount in the payment request, and the plain invariant ToString of the amount in the refund request all stay where they are. I also won't touch the repricing arithmetic for newTotalAmount and newDiscountAmount. The one real risk is the namespace resolution described above.

For verification, a test should build the payment request for a fixed user, order id and amount, and assert that the clear-text string (before encryption) still contains currency=INR, language=EN, billing_country=India and delivery_country=India in the same order as before. It should also check that the refund request string is unchanged for a reason that needs URL encoding. It's also worth covering a CartDetails round-trip through the repricing path, to confirm the short JsonSerializer name still binds to System.Text.Json.